In the search control's item binding, the color and size drop-downs are filled through throwaway temporaries with names like str, strl, sstr and sstrl, which hide what each holds. They should be renamed to say what they contain, with no change in behavior, matching similar cleanups elsewhere.

Right now the item-bound handler reads rowView["colorpic"] into str and splits it on '/' into strl. It then inserts each piece into ddlcolor at index i, using the piece as both text and value. The same happens for rowView["size"] through sstr and sstrl into ddlsize. The intermediate string exists only to be split once, so I can fold the ToString().Split('/') into one expression. I will name the arrays colors and sizes, the same names I'm using in the product control and the admin search page, so the pattern reads the same everywhere.

Behavior has to stay identical. The same separator, the same insertion order and index, and the same text/value pairs. An empty field still splits into one empty string and so yields a single blank item, which I keep as is. I leave the Chinese comments on the merged lines. There's nothing new to test beyond checking that the drop-downs render the same options as before.